The test helper that starts each test from a clean slate only resets the engine, the save folder and the player prefs. State from earlier tests leaks into the next one: log lines, the save's in-memory statics, whether a battle is running, the cached deck, and the chosen dungeon. Each test should start as a fresh process would, so that tests can run in any order and assertions on the log stay meaningful.

Right now Fresh calls Engine.Reset, points UNITY_PERSISTENT_DATA_PATH at a new temp folder, clears PlayerPrefs and registers the scenes. That covers the engine, but the game keeps a lot of static state that Engine.Reset never touches. GameSaveManager's loaded data stays in memory. GameManager.isInGame can still be true from the last battle. CardManager reads the deck once, in its static constructor, into _deckCardsDict, and never reads it again. DungeonManager still holds the last dungeon. Debug.logLines also piles up, so a check like "no [Exception] line" can fail because of an earlier test.

I'll clear logLines and reload the save with LoadPlayGameCenterGameSave after the folder and prefs are emptied, since that is the game's own reload. Then I'll set isInGame to false and call ClearDungeon. The deck has no public reset, so I'll clear the private dictionary by reflection and call the private LoadDeck. That is brittle if either name changes, but the other path would mean rerunning the static constructor, and that isn't practical. A test should confirm that a shop test and a world test pass back to back, in either order, with the log free of exceptions.